When SalegetLabelledInfo throws on the thread-pool path, the error is only logged and the caller's callback never fires. Async callers then wait forever with no reply. A failed query should still reach the callback, as null, so callers can treat it as a failure.

Right now SalegetLabelledInfoState casts the state and the request, calls SalegetLabelledInfo, and passes the result to state.CallBack. All of that sits inside one try. An exception from the query lands in the outer catch, which only logs it, so the callback is skipped. The comment describes exactly that behavior. The same pattern appears in the other async wrappers, including SaleDeliverySureInfoState and the trust bill, maxqty, sys time and list queries, and they all get the same treatment.

I am wrapping only the query call in an inner try. Its catch logs through SaleLogger and sets the response to null, and then the callback runs as usual. I am not calling the callback from the outer catch. That catch also sees cast failures and exceptions thrown by the callback itself, and calling back from there could invoke the callback twice or invoke it with broken state. Those cases stay logged only. The comment needs rewriting to match.

Callers probably already have to handle null, but that needs a check. A test should make SalegetLabelledInfo throw and assert that the callback is called exactly once with null. A second test should make the callback throw and assert that it is called only once.